The stock ("voorraad") window uses its refresh-interval constant, `Verversen`, as a 20-pixel layout margin. That margin sets the panel width, the left inset of the title, motto and message labels, the list width and the cash line width. If the refresh interval is tuned, the window's layout shifts with it, even though the two have nothing to do with each other. The layout should stay exactly as it looks today while the refresh interval is free to change. Other UI screens have the same kind of borrowed constants and are being cleaned up alongside.

The stock window's draw method uses `Verversen` for two unrelated jobs. First, it decides when to reload: `Laad()` runs once `Time.realtimeSinceStartup - _opgehaald` exceeds it and nothing is already loading. Second, it is a pixel value. The panel width is `Mathf.Min(1000f, breedte - Verversen)`. The title, motto and message labels sit at `panel.x + Verversen`. The list rect is `panel.width - Verversen` wide, and the cash line gets `w - Verversen`. The existing comment admits this: it works out the 900-wide example as 880, which means `Verversen` is 20 today, and it warns that changing the interval moves the layout.

I want to separate these. The timing comparison keeps `Verversen`. Every geometric use becomes a literal 20. The neighbouring offsets already use literals, such as `panel.width - 40f`, `panel.x + 10f` and `panel.x + 16f`, so a bare 20f matches the local style. I could add a named margin constant instead, but that would just be another shared name that invites the same misuse.

Because 20 equals the current value of `Verversen`, every rectangle keeps its present size, including the edge case where the screen is narrower than 1020 and the `Mathf.Min` takes `breedte - 20`. The shortened comment keeps the worked 900 → 880 example and drops the warning that no longer applies. The switch comment about tab values other than 0 or 1 and the `_data == null` loading path are unaffected. The 20f that was already in the loading label's width stays as it is.

The same borrowing appears in other UI files. There, `Rand`, `RijH`, `MeldingDuur`, `Boven`, `ChipH` and `ChipRij` serve as pixel sizes and are being replaced with their literal values. In the HUD file, bare numbers for the refresh interval, break duration, clock margin, glide rate and message line count are replaced by names, including `Verversen` for the five-second fallback. That makes it more likely the interval gets tuned later, which is exactly why this window must stop depending on it. I should still check the rest of this file for any remaining geometric use of `Verversen`.

A test, or at least a manual check, should pin down two things. At a screen width of 900 the panel is 880 wide, and at larger widths it is capped at 1000. After temporarily changing `Verversen`, the panel rect, label x positions and list width stay the same, and only the reload cadence changes.